When a machine's backfill covers a log dated inside an outage, the alarm export for that period can stall or never finish. It retrieves the alarms through the shared datalogger client, and that client also delivers callbacks that may be waiting on the machine lock the backfill holds. The alarm backfill should work without the shared client, so outages recover cleanly. Two smaller export faults should also be fixed: event tags in the data export should show their event number rather than a type name, and the config export should carry each tag's unit.

Today the alarm timer class builds its rows in PrepareOutputWithDate. That method starts a task that calls TagRetriever.RetrieveAlarmDetailedWithDateIntervalledTags with LogMachineHandler.Instance.client, even though the caller already has the machine's own client at hand. The method's comment says so outright. In normal scheduled runs this only looks odd. During a backfill, though, the machine lock is held for the whole pass. The shared client is what delivers the datalogger callbacks, and the next callback can sit on that client while it waits for the same machine lock. The backfill then waits on the callback and the callback waits on the backfill.

The fix is to pass the client into PrepareOutputWithDate and use it for retrieval, and to update the call site to hand over the client it already uses. I prefer this to reordering locks or releasing the machine lock around the alarm fetch. Those options would change how the backfill is serialized for every machine. Routing through the machine's own connection removes the shared client from the path entirely. It also matches what the rest of the per-machine export probably does, though that still needs a look.

The data export has its own problem. ValueOf reflects the Value property, and for an event tag that value is a TagEventData. Convert.ToString then writes the type name, so "TagEventData" ends up in the client CSV. For an event, the number is the useful column; its text and state already belong in the alarm export. ValueOf should unwrap TagEventData to its EventId and leave every other value as it is. The config export should also end each tag line with its unit, which is probably produced elsewhere and needs checking.

For tests, the existing data export test gains two assertions: ",Alarm.event,10," appears in the data file, and "TagEventData" does not appear in the client file. The config check tightens to "Drive.speed,UINT16,rpm".

The key test is a new ordered case, placed before the restart test, which moves to Order(4). It files a log for S1 dated two and a half minutes before a point ten minutes ago, carrying alarm 12. It then polls until LogDataLastEntry drops to that point or earlier, asserting within a 60-second bound, and waits a little more. Once that old log is the machine's last, the scheduled export has nothing left to write, so the file count stays stable. Next it counts S1's alarm files and sets LogMachineHandler.Instance.client to null, restoring it in a finally. It runs CompleteBackfill for S1 at that point and expects exactly one new alarm file containing ",12,". If the backfill still touched the shared client, the null client would make it fail instead of silently hanging.